Under Mono, forms built on our borderless base form look and behave wrongly. The title-bar buttons are oversized for the 32-pixel bar and sit at awkward offsets. They can drift out of place if the form is resized before it loads. New forms open wherever the platform puts them rather than centred. Mono also does not keep a form's size within its MinimumSize and MaximumSize, so forms can be sized beyond the limits they declare. We want compact, correctly placed title buttons from construction onward, centred start-up, and size limits enforced on Mono the same way as on .NET.

FormBase has no border. It draws its own title bar with a TitleBarSize height of 32 and adds three title buttons through SetTitleButton. That method gives each button a 25×25 size and places it at ClientSize.Width minus an offset of 30, 60 or 90, at y 4. The Top|Right anchor is only set in OnLoad. Any resize between construction and load therefore moves the buttons with the left edge instead of the right. I want to set the anchor inside SetTitleButton at creation and drop it from OnLoad. The visibility and BringToFront logic in OnLoad stays as it is.

The buttons themselves get smaller: 15×15 at y 6, with offsets of 19, 38 and 57 so a 4-pixel gap separates them. At that size the default font and padding would crowd or clip the glyphs "X", "_" and "[]". So I give the buttons a small 7-point bold Arial font and empty padding. I also set StartPosition to CenterScreen in the constructor so every derived form opens centred unless it overrides that.

The size limits matter more. On Mono, setting Size or resizing does not clamp to MinimumSize and MaximumSize on this form. I could clamp in OnResize or OnSizeChanged, but that lets the bad size through first and then fixes it, which causes flicker and a layout pass at the wrong size. Overriding SetBoundsCore catches every path, whether Size, Width, SetBounds or a designer assignment, before the bounds are applied. It clamps up to MinimumSize always. A zero MinimumSize clamps nothing, so no check is needed there. It clamps down to MaximumSize only when each dimension is positive, because zero means no limit. Where .NET already clamps, this does the same job twice and does no harm.

Other Mono workarounds in related views go together with this, including the message box label and thread marshalling in the progress panel. Those are separate fixes. A test should pin down that a FormBase with a MinimumSize refuses a smaller Size, and that a MaximumSize of zero in one dimension leaves that dimension unbounded. It should also check that the close button stays at ClientSize.Width minus 19 after a resize that happens before the form is shown. The existing entry tests build a FormBase directly, so they should still pass.